When a column sorts by Double, by descending Double (DOUBLE_DESC_SORT) or by ImageSize, the extended list view's comparer holder does not build a comparer for that column. It hands back whatever comparer was used last, so clicking those headers sorts wrongly. These columns should sort the same way ListViewSorted sorts them.

In GetComparer, the holder checks whether the column is a ListViewSorted.ColumnHeaderSorter and then switches on its sorting type. Only DateTime, Int and String replace lv.lastComparer. Double, DOUBLE_DESC_SORT and ImageSize fall through and leave the previous comparer in place. That is what the doc comment says, but it means sorting a numeric or image-size column reuses the comparer of some other column, probably built for a different column index and a different direction. I am adding cases that mirror ListViewSorted's own choices: DoubleComparer for Double, DoubleComparer with the direction inverted for DOUBLE_DESC_SORT, and ImageSizeComparer for ImageSize. I should confirm in ListViewSorted that DOUBLE_DESC_SORT really passes !asc and that those comparer constructors take (column, asc). I am not changing Ascending on the wrapper; that remains as it is. I will also update the doc comment.

A test should sort a Double column after a String column and check numeric order in both directions. It should check that DOUBLE_DESC_SORT gives the reverse of Double for the same asc value. It should also check that ImageSize columns order by their parsed size and not by text.